When repair swaps in a working desk for a control-room DeskAgainstWall cluster, every piece of the cluster that lacks a MicroCruncher is replaced with the desk preset. A cluster with a desk and a chair ends up with two desks and no chair. Only the desk should be swapped, and chairs, lamps and other pieces should keep their own presets. Separately, after a successful repair-order probe the trace phase is left set to that method's name, and it should return to "repair".

Today the prefer-working-desk loop walks location.clusterList. It skips null entries and pieces whose preset already defines a MicroCruncher. Every other entry gets furniture.furniture = replacement. The comment there even admits that a desk-plus-chair cluster gets two replacements. The fix is to also skip any piece whose ControlRoomScanner.PresetName has no "desk" in it, compared case-insensitively. Matching on the name is cheap. It also fits how presets are named here ("CheapDesk", "OfficeDesk"). I could match on furniture class instead, but I would need to check that FurniturePreset exposes the classes in a usable way.

One edge case is a null furniture.furniture. The new name check would call PresetName on it. The existing old-name line guards against null for exactly this reason, so I still need to check whether PresetName copes with null. The chosen-furniture warning comment should also say that non-desk pieces lacking a MicroCruncher now always reach the after-add pass.

In the probe loop, an early return after a method produces integrated interactables leaves InteractableCreationTrace.Phase set to that method's name. I will set it to "repair" before returning, so later tracing is labelled correctly. The test should give the control room a cluster of Desk plus Chair and add an OfficeChair preset. It should assert the furniture is FilingCabinet, OfficeChair, OfficeDesk, Shelf, WallClock. It should assert that CheapDesk is replaced and that no "replaced furniture 'OfficeChair'" line is logged. The cabinet placement reset that moves into the game code lets the tests drop their reflection hack.